After the garage is closed and opened again, its slot buttons stop working properly: the reopened garage may not show the same slots, and picking a part for an empty slot can fail or log errors. Reopening the garage should behave exactly like the first opening.

Right now Garage() builds the BusUpgradeScriptable, sets its "menu" to the BusUpgradeMenu prefab, and points the menu's "scriptable" back at s. That keeps the bundle's asset alive through the menu. The slot button prefabs, "slotBtnWithEmptyState" and "slotBtnNoEmptyState", are not wired to s. I suspect that when a button is first copied with no asset attached, a blank asset gets made for it. That blank then takes the menu over, so after a close and reopen the menu no longer refers to the real scriptable. The fix is to give each slot button prefab the same scriptable during the build, inside the buildingGarage window, the same way the menu gets it. The two button names are known, so I set them directly rather than searching for buttons.

The test should open the garage to the map, note the slot IDs, and close it. It then waits until the first menu is destroyed, which shows the bundle is handed back. On reopening it checks that the slot IDs match, picks Window1 into the empty Shield1 slot, confirms the part is equipped, and confirms no errors or exceptions were logged.